Every admin-only endpoint in the DOL import controller repeats the bare string "100" as its required role, and the jobs controller does the same for running, deleting and templating jobs. Nobody reading these attributes can tell that "100" means administrator. A single typo in one copy would quietly change who may call that endpoint. I want the administrator role expressed once, under a readable name, and used everywhere these endpoints require it. Who can reach each endpoint must not change: callers whose tokens carry role "100" keep access, and everyone else is still refused.

Right now each action in the DOL controller carries its own `[Authorize(Roles = "100")]`. That covers the two upload actions (`UploadFile` and `UploadFileCondo`), the count endpoints `calTempParcel` and `calCondoInfo`, `check`, the four `importAll` variants, and the four deletes that wipe `tmp_parcel`, `tmp_condo`, `tmp_ns3` and `tmp_ns3a`. The jobs controller repeats the same literal on `runJobAsync`, `delJob` and `runTemplate`. Most of these endpoints bulk-load or truncate data, so the role check on them matters. Today it rests on many hand-typed copies of a magic number.

My plan is to name the value once and reference it. The constraint that shapes the choice is that attribute arguments must be compile-time constants. A `static readonly` field will not compile inside `[Authorize(...)]`. An enum does not fit either, because `Roles` takes a string and I would need a conversion at every call site. So the name has to be a `const string`, and I will expose it as `Role.Admin`, holding exactly "100". I also considered switching to a named authorization policy registered at startup. That would mean touching service configuration and changing the attribute form on every action. All I want here is readability with no change in behaviour, so a constant is the smaller step.

The value itself must stay "100". The role claim is probably issued elsewhere, from user records or token generation, and it carries "100". If the constant held a different string such as "Admin", every administrator would suddenly be refused. I still need to check where the role claim is produced. If that code also hard-codes "100", it should use the same constant so the two sides cannot drift apart. Comma-separated multi-role strings elsewhere in the project also need a look. If any attribute combines "100" with other roles, I would either leave it alone or build it by constant concatenation, which still counts as a compile-time constant.

The new type has to be visible from the `LTax4.Controllers` namespace. That means either declaring it there or adding a `using` to each controller that refers to it. I am changing both the DOL controller and the jobs controller in the same pass, so no "100" literal is left behind on admin endpoints in these two files. It would be worth searching the rest of the project for further `Roles = "100"` occurrences so the cleanup is complete rather than partial.

There is little runtime edge-case behaviour to worry about, because a const is inlined into the attribute metadata. The compiled attributes end up carrying the same string as before. What can go wrong is a mistake in the constant's value or an endpoint that gets missed. Neither of those would show up as a compile error.

A test should check both sides of the boundary on a representative set of these endpoints, for example one upload, one `importAll`, one delete and `runJobAsync`. An authenticated user whose role claim is "100" must get through. A user with any other role, and an anonymous caller, must get the usual unauthorized or forbidden responses. A small reflection test could also assert that `Role.Admin` equals "100". The same kind of test could list the actions whose `AuthorizeAttribute.Roles` is set and confirm that none of them still spells the raw literal.